Several public methods on GControler have parameter names that tell a reader nothing: timSS, tt, cl, cco and isduel. There are also two text helpers, TextShow and TextShow1, and nothing in the second name says that it writes to the win label rather than the fail label. Anyone calling these from other scripts or from UI events has to open the bodies to know what to pass. I want these names to describe what they hold or do. Runtime behaviour must not change, and every existing caller must keep working.

PauseUnpause takes an int and writes it straight into Time.timeScale. When the value is 0 or 3, it also clears steeringWheelTexture on the current truck's RCCCarControllerV2. TextShow switches on failText and sets its string and colour. TextShow1 does the same for winText. ChangeControl maps 1, 2 and 3 onto the useAccelerometerForSteer and steeringWheelControl flags. reSpawn passes its bool through to TruckManager.ReSpawn. The logic is fine. The trouble is that timSS, tt, cl, cco and isduel hide what each argument means.

The parameters become timeScale, text, color and control. I keep the doc comments, since they already explain the special values. For reSpawn I use fuel, which probably matches how TruckManager.ReSpawn uses the flag. I still need to check that method so the name doesn't mislead. A parameter called timeScale in PauseUnpause only shadows nothing here, because the assignment goes to Time.timeScale explicitly. TextShow1 becomes WinTextShow, which pairs with winText and sets it apart from the fail helper. I could leave the method names alone and rename only parameters, but the digit suffix is the least readable name in the group.

A parameter rename is local, and C# callers that pass arguments by position don't care. A method rename is different. The win-text call in TruckManager's mission-completion code has to change to the new name. I also need to search for any other direct callers. Beyond that, I have to check whether TextShow1 is wired as a persistent listener on a UnityEvent in any scene or prefab, or called through SendMessage or Invoke by string. Those references are stored by name, and the compiler would not flag them if they broke. Any named-argument calls using the old parameter names would fail to compile, so those will surface on their own.

Since nothing should behave differently, a test should pin down the existing behaviour. PauseUnpause(0) and PauseUnpause(3) set the time scale and null the wheel texture, while 1 leaves the texture alone. ChangeControl(1), (2) and (3) give the three flag combinations, and any other value changes nothing. The fail and win helpers activate their own labels with the given text and colour. reSpawn forwards its bool unchanged.